When media packs are read, the measured sheet size deltas in a media item's product-dependent section (MeasuredXSheetSizeDeltaLef and MeasuredXSheetSizeDeltaSef) are not reliably applied to the catalogue. This affects both current packs and legacy packs. As a result, the stored measured_x_sheet_size_lef/sef values do not reflect the calibration the pack carries. Importing a pack should give each medium its nominal size adjusted by these deltas. Writing those media out and reading the pack back in should give the same values again. Otherwise calibration is lost or distorted when packs move between machines.

The folder reader walks the media of a pack's description with `it.GetNextMedia(out media)`. It resolves each medium's family name and fails the whole folder on a mismatch. My guess is that the public iterator hands back media in a form where the product-dependent measured size deltas are not carried through to the catalogue entry. I still need to confirm this by reading the iterator. The likely fix on the reader side is to switch that loop to `GetNextMediaInternal`, which probably returns the medium with the deltas applied to its measured sheet sizes. I'd rather reuse an existing variant than add delta parsing a second time inside the reader.

The expected arithmetic follows from the test fixtures. Items are 2100 wide and 2970 high by default. The LEF measured size should be width plus the LEF delta, so 2100 plus 4 gives 2104. The SEF measured size should be height plus the SEF delta, so 2970 minus 5 gives 2965. A medium with no delta should simply keep its nominal dimension. The legacy "Old 2" item, 2970 wide with no delta, should therefore report a SEF of 2970. That case matters as much as the adjusted one, because a missing delta must read as zero and not as an error or a stale value.

To write tests, the `Item` helper has to accept extra XML inside the `ProductDependent` element. I'll give it an optional `productDependent` string, empty by default, placed after `FixSpeed`. Existing callers are untouched. The `Legacy` rewrite still works because it only inserts before `<FixSpeed>`.

The legacy import test gets a SEF delta of -5 on "Old 1" and none on "Old 2". Its expectation grows to include the measured SEF, so it should read "Old 1:Old 1:180:2965" and "Old 2:Old 2:200:2970". I'm not yet sure whether measured_x_sheet_size_sef ends up among AdjustmentParameters or MediaParameters. So the test looks across both with `Concat` and `Single`. That pins the value without tying it to a category, and `Single` still fails if the key appears twice or not at all.

The round trip is the case most likely to go wrong. If the writer exports absolute measured sizes into the delta fields, a reimport would add them to the nominal size and give 5935 instead of 2965. If it drops the deltas, the reimport would give the nominal 2970. I need to check what `WriteMediaPack` emits for these fields. It should write back a delta relative to the nominal size.

So the new test imports a pack with both deltas, a LEF of 4 and a SEF of -5. It checks that the two measured_x_sheet_size_ keys read "lef=2104" and "sef=2965". Then it writes medium "D" to a temp zip, reads that zip into a fresh `TestHost`, and checks the same string. The keys are sorted so the comparison doesn't depend on parameter order. The zip is deleted at the end.